Most callers of ManagerPropertyHartError deal with reads, yet each one has to pass an explicit isWriteCmd flag. That makes read paths noisy and easy to get wrong. Read handling should be the default, so only write paths need to say so. Separately, unused using directives clutter the HART device code and should be cleared out.

ManagerPropertyHartError takes a parameter name, a HartError and a required isWriteCmd bool. Per its comment, a null, no-error or warning-only result returns without throwing, and any other error throws whether or not the parameter is found. Because the flag is required, every caller has to spell it out, even though the read case is probably the common one. I will give isWriteCmd a default of false. That keeps every existing call with an explicit argument binding the same way, and it lets read callers drop the argument. Adding a second overload would do the same job but adds surface for no gain. A derived class or caller passing true still gets write behaviour.

The using of VALDENOR.FieldBus.HART.CommandParsers appears unused here, so I will drop it. The same tidy-up reaches other files, and there the build should confirm nothing depends on the removed namespaces. A test should check that a call without the flag behaves exactly like passing false, and that passing true is unchanged.